The counter screens have gaps. Nobody can see all the counters in their branch at a glance, with each one's cash account, warehouse, settings and whether a shift is open on it now. Nobody can print an X report (mid-shift) or a Z report (at close) that shows what a shift sold, refunded and collected, and how the drawer moved from the opening count to the expected and counted cash. Cashiers and managers need both to run and reconcile counters. Separately, the cash over/short posting at shift close has to follow the renamed payment direction values.

The cash over/short posting at shift close still builds its payment with PaymentDirection.Received or PaymentDirection.Paid. The rest of the code now uses PaymentDirection.In and Out; the transaction feed, for one, tests p.Direction == PaymentDirection.In. So this spot has to move to In for an overage and Out for a shortage. The meaning stays the same, and the RCV/PAY numbering prefix next to it is already right. The service also has a lookup for the caller's own open shift, built on SummariesAsync. Nothing lists counters, and nothing produces a shift report.

For the list, I start from _branch.GetAsync and narrow Counters by FilterBranchId when one is set, so a branch-bound user sees only their branch. I join Branches for the name. Cash account and warehouse are left joins, because a counter may have no warehouse and I don't want a missing account to drop the row; a missing account name falls back to an empty string. Rows are ordered by branch name, then code. Then I attach each counter's open shift by counter id through OpenShiftsAsync and take GetValueOrDefault, so counters without a shift get null. I still need to check that this helper returns summaries keyed by counter id as I expect.

The report is the larger piece. I'll write one private builder that takes an already loaded CounterShift, so the X and Z entry points can share it after they check access. The counter and branch names are read with IgnoreQueryFilters, so a report on an old shift still shows names if those records have since been filtered out. For the drawer, an open shift reads the account's live CurrentBalance. A closed shift uses the ClosingBook stored at close. I prefer that to recomputing from payments, because a Z report has to stay fixed even after later postings hit the same cash account.

Invoices are every non-draft bill carrying this ShiftId. Cancelled bills are counted separately and kept out of the totals. The still-open amount is GrandTotal less PaidAmount, RewardRedeemed and ReturnSettled, floored at zero per bill, so an overpaid bill cannot cancel out another bill's balance. Returns leave out drafts and cancelled returns. CashRefunded is nullable, so it is summed as zero when empty. Tenders come from payment allocations against the active invoices, skipping cancelled payments. They are grouped by financial account name rather than by method, since the drawer and any card or wallet accounts are what the cashier reconciles, and they are listed largest first.

Edge cases: a shift with no active bills gives an empty id list. The Contains filter then simply matches nothing. A missing drawer account gives a null name and, for an open shift, an expected figure of zero. The drawer section reports the opening book, the opening float and the gap between them. It then reports the movement as expected minus the float, and finally the expected, counted and difference figures already on the shift. The ShiftReportDto, its tender line type and the counter DTO must exist with matching constructor order, so that part needs a look alongside the interface and the controller routes.

Tests should pin down these behaviours. Expected cash follows the live balance while a shift is open and ClosingBook once it is closed. Cancelled bills change only the cancelled count. Cancelled payments and draft bills drop out of the tenders. The outstanding figure never goes negative. The counter list respects the branch filter and still returns counters that have no warehouse. A test on the over/short posting should also assert the In and Out directions.